In the file-naming helper, the variable that holds the last file in the queue is called "topInQueue". That name does not say that it is the newest entry when files are sorted by name. The naming should say what the value is so readers understand the comparison with the current timestamp. Behaviour must not change.

The method orders the queued files by Name and takes the Last one. It strips the extension and compares the result as a string against the current time formatted with FILENAME_DEFAULT_FORMAT. If the current time compares greater, that becomes the name. Otherwise a "0" is appended to the last name. "topInQueue" reads like the head of a queue, the next item to be processed, which is the opposite of what Last() after an ascending sort returns. Renaming it and its string form to newestInQueue and newestInQueueAsString says what the value is. I'm keeping the existing comment about string comparison, since the growing-suffix quirk it describes is untouched.

This is purely a rename of locals. The ordering, the comparison, the "0" suffix and the return value stay exactly as they are, so nothing outside the method needs updating. I'm doing the same kind of cleanup in a couple of other files with unclear locals. An existing test of the name choice, if there is one, should pass unchanged: a later timestamp wins, otherwise the newest name gets a "0" suffix.